Each store is supposed to keep its own save, but the cloud copy gets in the way. After something is saved to the cloud in one store, going to another store can bring in that other store's cloud data instead of how the store was left. Also, a new player's purchase is not always what comes back at the next start. The cloud should be read once, when the app starts, and saving should store the current local data.

Right now `InitCloud` calls `CloudSave.SignIn()` and reads the cloud save every time it runs, and if that save beats the local one, `SetData` takes it. Because `Play` is kept across scenes, that check probably runs again on each store switch. So a cloud copy written from store 1 can replace store 2's data when the player goes to store 2. `SaveGame` also reads the server copy and writes `Conflict(local, server)`, which keeps the higher score. A purchase that lowers cash, such as a new player buying the safe, can then lose to an older cloud copy, and the next start restores the wrong state. I'll guard sign-in with `signedIn` so the sign-in and the take-the-better-save step happen only once. `SaveGame` will simply write `GetData()`. Conflict resolution stays in the one place where it belongs, the start-up load. The class summary needs to say this too.

For the shop test, I'll have the player buy something in store 2, then go to store 1, which saves to the cloud, then go back to store 2. Store 2 has to show its own cash, weed and level, with no welcome screen. I'm adding an initial wait so the start-up flow settles before the first click. On the services side, a new player's safe purchase should show up as the cash at the next start.